The classes that build SWF text definitions have misleading names. The character tag holding text records is called PlaceObjectTag2, which is the name of a different SWF tag, and its records are called StyleIndexRecord, IndexMapRecord and TransformRecord, with fields like first/second and firstId/secondId. Anyone reading or extending the Flash export code is led to think these handle shape styles or object placement, not glyphs, fonts and text heights. I want the names to match what these structures are in the SWF text format, with no change to the bytes written.

The code here clearly writes SWF text. The tag that derives from CharacterTag keeps bounds, a matrix, an extended flag and a list of records. The record hierarchy has a base with two bit-width values and two subclasses. One writes a 7-bit count followed by pairs, each pair packed with the two bit widths. The other writes a flag bit of 1, three zero bits, and then flags for identifiers, color, Y offset and X offset. After that it writes an id word, the color, the offsets, and a second word only when the identifiers flag is set. That is the layout of a DefineText glyph entry and a text style change record: the first id is a font id, the second word is the text height, the pairs are glyph index and advance, and the two widths are glyph bits and advance bits.

The problem is that none of the names say this. PlaceObjectTag2 names a real, unrelated SWF tag, so it actively misleads. StyleIndexRecord, FillIndexBits and LineIndexBits read like shape fill and line style indices. TransformRecord and hasIdentifiers hide the fact that the flag controls whether a font is set. Whoever builds text in this file has to reverse the field meanings from the write order, and that invites mistakes such as swapping the id and the height.

I will rename throughout. PlaceObjectTag2 becomes DefineTextTag, StyleIndexRecord becomes TextRecord, IndexMapRecord becomes GlyphTextRecord and TransformRecord becomes TextStyleRecord. The bit-width accessors become GlyphBits/SetGlyphBits and AdvanceBits/SetAdvanceBits, and their backing fields become glyphBits and advanceBits. The nested IndexPair keeps its name but gets index/advance fields, and AddPair takes matching parameter names. The style record gets hasFont, fontId and textHeight. I considered adding comments to the existing names instead. But PlaceObjectTag2 would still clash with the SWF tag it is not, so comments alone would not remove the confusion. I also won't merge or restructure the classes, because the virtual accessors on the base, which return 0 there and compute a max of MinBits(..., 1) in the glyph record, are part of how bit widths get chosen, and I want that untouched.

Behaviour has to stay exactly the same. Every WriteBits and WriteWord call keeps its argument order and widths. The 1/0/flag sequence in the style record stays in the same order, with Y before X in the flags and X before Y in the values. The text height is still written after the offsets and only when the font flag is set. The glyph record still sizes its fields from the per-pair maxima. Only identifiers change.

Every use of these types has to follow the rename. That includes the DefineTextTag constructors, AddRecord's parameter type, and whatever code elsewhere in this file instantiates the records and calls SetFillIndexBits/SetLineIndexBits, probably the tag's own Write when it computes shared bit widths. These are internal classes, so references should stay within the assembly. I expect them to live in this same file, but a search across the project for the old names is still needed before I call it done.

A test should pin down byte-identical output. It should build a text tag with a style record that sets a font, color and both offsets, followed by a glyph record with several index/advance pairs of differing magnitudes. It should then compare the written bytes with what the current code produces, and repeat the comparison with the font flag off to confirm the height word is omitted.